The helper that runs the Player's command lines and fails on any complaint is a private method of the level editor tests. Other test files, such as the map and friends tests, cannot use it, so they call handlers like `OnLevelSelect` or `OnClick` on components directly. Those calls skip the check that a real on-screen button leads there, so a test can pass for a press no player could make. The helper should be shared by every test, so any test can drive the game through the Player's commands and fail when a line does not go through.

Today the level editor tests keep a private static `Run(params string[] lines)`. It creates a `StringWriter`, builds a `Commands` on it, executes each line in turn, and then asserts that the writer is still empty. That last assertion is the point of the helper: the Player writes to that output only when a line cannot be carried out, so an empty writer means every tap, click, type, pick, key or wait actually happened. Every editor, TestScene, TestEase and TestColor test in this file goes through it.

The need comes from the other test files. The map and friends tests still call `map.OnLevelSelect(3)`, `rows[1].OnClick()` or `UIRequest.OnClick()` and then `Engine.Step()` by hand. That proves the handler works, not that a player can reach it. A new test elsewhere pins down that "tap" only presses a button that is on the screen: tapping `Purchaser.OnBuySuccessfull` must answer "cannot tap" and grant nothing. Once tap means that, tests that want the player's view have to go through the Player's commands, and they need the helper that fails loudly when a line is refused.

I could copy `Run` into each file that needs it. That would mean several copies of the same few lines that could drift apart, for example one copy that forgets to check the output. The natural home is `Boot`, which already holds shared test helpers like `Start` and `Press`. There it becomes a public static `Boot.Run`, and this file drops its private copy and calls `Boot.Run` at every place it used `Run`. The body stays the same: a `StringWriter`, one `Commands`, each line executed, then `Assert.Equal("", output.ToString())`. Inside `Boot` I will write the type as `Player.Commands`, which is how the new purchase test names it. Here it was plain `Commands`, probably through a using that `Boot`'s file does not have.

Some details need care. This file still needs `System.IO`, because the analysis test builds its own `StringWriter` for `Engine.LogOutput`, so its usings stay as they are. One `Commands` instance must still run all the lines of one call, since later lines like "click 0 0" depend on the brush that an earlier tap selected. Moving the method must not loosen the empty-output check, or a refused line in the map tests would pass without notice. The friends test shows a real effect of this: once `UIFriendSelector.OnClick@f1` is tapped through the Player, f1 is deselected and the expected request becomes "AskLive f2". A direct call would never have shown that.

Other files change along with this one. `Boot` gains the public `Run`. The map and friends tests swap their direct handler calls for `Tests.Boot.Run("clickat Level3")`, `"tap UIFriendScore.OnClick@Me"` and `Boot.Press(..., "Button")` for the message rows. I still need to check that names with `@` suffixes resolve in the Player the way those tests expect.

For testing, the editor tests should pass unchanged after the switch, since the sequences and assertions are the same and only the helper's location moves. The map tests should show that clicking Level3 through the Player fills the friend score rows, and that tapping the rows sends exactly one "SendLive" to f1. The purchase test checks the opposite case: a tap on a handler no button calls produces the "cannot tap" text and leaves the coins at 20.